The doc comments on several ToElementList overloads in ElementConverter name methods that don't exist on the source types. Examples are "count pow()", "count pre()", "count pro()", "count pin()", "items ken()" and "items kit()". The code itself calls HasItems(), GetCount() and GetAt(), just as ElementSource01 does. Anyone reading these summaries is misled about which accessors are used and can't match the comment to the code. The summaries should name the real gate, count and item accessors so the documentation matches what the methods call.

Each of these summaries says "As ElementSource01: gate HasItems(), count X(), items Y()". On the overloads for ElementSource11, 15, 18, 20, 26 and 62, X or Y is a short name like pow, pre, pro, pin, ken or kit. That doesn't fit the pattern the comment itself sets up by pointing to ElementSource01. It also probably doesn't fit the method bodies, which I expect read the count with GetCount() and fetch items with GetAt() like the sibling overloads. I'll confirm in each body that GetCount and GetAt are actually what gets called before rewriting, so I'm not just swapping one wrong name for another.

The fix is to the documentation only. I'll replace the stray name with GetCount() or GetAt() in each summary and leave the gate and the rest of the wording unchanged. I could rewrite the comments into a longer description of the contract. Keeping the existing "As ElementSource01" shorthand is smaller and stays consistent with the untouched overloads. The same problem appears in the other partial files of ElementConverter. The FormatDisplayText summaries there mention qrb(), lig() and similar names, and some ToElementList comments mention oxv, oyg and jjs. Those need the same treatment, using whatever each type really exposes. Some use HasAnySlots()/SlotCount() instead of HasItems()/GetCount(), so I can't assume one set of names everywhere.

Nothing changes at runtime, so there's no behaviour for a test to pin down. The check that matters is that every name in a summary corresponds to a method the body actually invokes. A search for leftover short unexplained names in these files would catch any I missed.